When a SharePoint list item has an empty yes/no or multi-choice field, reading it into a SmartObject row goes wrong. An empty boolean is probably written as false, and an empty multi-choice probably throws. Empty values should leave the column empty so that "not set" stays distinct from an actual value.

In the switch on runtimeField.TypeAsString, the BOOLEAN case applies the rule described in its comment. A value is true only for "1", "yes" or "true", and anything else is written as false. A null value therefore probably comes through as false, which hides the fact that the field was never set. The MULTICHOICE case calls ToString() on runtimeField.Value directly, and that throws when the value is null.

The fix is to break out of each case early when runtimeField.Value is null, so nothing is written to newRow[prop.Name] and the column keeps its default empty state. I am not changing the false-for-other-text rule, because that applies to text that is present. I leave the other cases alone; they need a separate look. Tests should check that a null boolean and a null multi-choice each give an empty column without an exception, and that "0" still gives false.